The stub accessors for SaveFormat on the XAML flow save-options stub hold values in single-use locals before passing them on. In the getter and setter, the delegate bound for the observer goes into a local called `fake`, and the `InstanceBehavior` fallback goes into a local called `behavior`. Each local is read once, on the next line. This adds noise to generated stubs that people read while debugging test doubles, and the stubs for other types are being tidied the same way. The wanted result is terser accessors that behave exactly as before.

In both SaveFormat accessors, the observer branch first builds a delegate. It calls StubRuntime.BindProperty with the Func or Action type for SaveFormat, `this`, typeof(XamlFlowSaveOptions), the name "SaveFormat", a getter/setter flag and typeof(SaveFormat), casts the result, stores it in `fake`, and then calls observer.Enter with it. The setter also passes `value`. When there is no delegate and CallBase is off, each accessor stores this.InstanceBehavior in `behavior`. The getter then calls Result<StubXamlFlowSaveOptions, SaveFormat> with "get_SaveFormat", and the setter calls VoidResult<StubXamlFlowSaveOptions> with "set_SaveFormat". Nothing else reads these locals, so they only add lines.

I plan to inline each expression at its single use. The bound delegate becomes an argument to observer.Enter, and the behavior calls go straight through this.InstanceBehavior. Because each expression is evaluated exactly once either way, the behavior does not change. BindProperty still runs only when an observer is present. The cast stays, so Enter sees the same argument type. The InstanceBehavior property is still read only on the fallback path. One reason to keep the locals would be a wish to step through them in a debugger. That does not seem worth the clutter, and the matching stubs are getting the same treatment, so the generated code stays uniform. I keep the comments around the fallback as they are. The note that the behavior receives only the call name, not the value, is still true.

The ordering needs care. In the getter, observer.Enter must still run before the delegate, CallBase or behavior path. In the setter, AttachBackingFieldToSaveFormat(false) and the observer call come first, in that order. Inlining keeps the same argument order: the type first, then the delegate, then `value`.

Since this is a refactor that keeps behavior, the tests should fix the current behavior in place. With an observer attached, reading and writing SaveFormat should each call Enter exactly once, with typeof(XamlFlowSaveOptions) and a delegate of the right type. The setter call should also carry the value. With no delegate and CallBase off, the getter should return what the behavior gives for "get_SaveFormat", and the setter should reach the behavior under "set_SaveFormat". With CallBase on, the base property should be used.